The limit of four subfields in a multi-column container is written as a bare literal in several drag-and-drop checks, in more than one panel. Changing the limit means hunting down every copy, and the checks could drift apart. The limit should be defined in one place and shared by all of these checks.

In this panel's drop handling, two checks refuse a drop when a MultiColumnField already holds enough subfields. The first applies when the target's parent, found through ModelHelper.GetParentField, is a MultiColumnField. The second applies when the drop lands directly on the multi-column field. Both compare SubFields.Count against the literal 4 with >=. Another panel has the same pair of checks, also with a literal 4. The rule is one concept repeated as a magic number, and nothing ties the copies together. I will point all four checks at a shared constant in Consts, MAX_MULTI_COL_FIELDS, set to 4.

Each comparison keeps its >= operator, so behaviour stays the same. A container with three subfields still accepts a drop, and one with four refuses it. I will keep the comments that say "four" in step with the constant's value, and I still need to search for other places that hard-code 4 for this rule. A test should drop onto containers holding three and four subfields, both directly and through a child field, and confirm the count reaches exactly the limit and no further.